The localized-string identifiers used by the UI are inconsistent. The same word, such as "Print", is looked up through several differently named entries, for example ID90210_0429_Print, ESRI_Print, PrintStr and Num_0_Index_0_215. Each UI control should look up its label through a single plain, meaningful identifier for that word. That way the string table and its callers stay readable and do not drift apart.

In this double-print panel, the print button, the width label and the mode group box fetch their text through FirstConfigDLL.LocalString_StringResource_Get_W. They pass numbered identifiers: ID90210_0429_Print, ID90210_0471_PrintWidth and ID90210_0169_Mode. The other calibration and PWC panels do the same thing with their own spellings. This probably leaves several enum members for one concept, and the names say little or nothing about the text, e.g. Num_0_Index_0_215 or eUI_2_0. The EStringResourceId enum is being consolidated to plain names such as Print, Width and Mode. So every caller has to move to the new member, or it will no longer compile. I will swap identifiers only, not restructure the lookups. LengthUnitHelper.AddCurrentUniAbbreviation still wraps the width text, and the existing comment says the unit is fixed at creation. I leave that untouched.

One point needs care. ID90210_0471_PrintWidth becomes the generic Width, so the label may read "Width" rather than "Print width". I need to confirm the Width entry carries the intended wording in every language. The same check applies to Print and Mode, since several former entries now share them. Other files change too, including EPrintType and EMessageIdType renames, and every reference has to be updated consistently. A test should build the panel and assert that each control's Text equals the localized string for its new identifier, with the width label carrying the unit suffix.